Several card abilities in the MelnoTro namespace define their hover callbacks with a misspelled name, "Cursot" instead of "Cursor". The same typo is copied into every ability that uses the two-step pick-then-place targeting. This makes the code harder to search and read, and anyone copying the pattern carries the typo forward. The hover handlers should be spelled correctly and consistently across all of these abilities. Targeting behavior, marker handling and valid slot choices must stay exactly as they are.

In this ability, the two-pass targeting coroutine calls ChooseTarget twice. The first call passes CardSelected and a hover callback named CursotEnteredSlot, which shrinks away any existing instanceTarget marker and spawns a new one 0.25 units above the hovered slot. The second call passes CardSelected2 with CursotEnteredSlot2, which does the same with target2 and instanceTarget2 so the two passes' markers stay separate. "Cursot" is a typo. Because these abilities were clearly built by copying one another, the misspelling appears in several classes. The doc comment on the second handler also refers to the misspelled name.

I am renaming the methods to CursorEnteredSlot and CursorEnteredSlot2. Both ChooseTarget call sites and the doc comment reference need updating at the same time. The methods are private, so no external callers exist, and the compiler will catch any reference I miss. I am not adding a shared base class or helper for the duplicated hover logic. That would be a real refactor with its own risk around the per-class marker fields, and all I want here is a spelling fix. While editing the sibling abilities, I will also replace vague local names such as validboi, banana, list and list2 with names that say what the lists hold: validTargets, validDestinations and allSlotsCopy. Their contents stay the same.

Nothing about behavior should change. The valid-slot filters, cursor types and marker tweening stay as they are. A behavioral test would only confirm that hovering during each pass still moves the right marker. The useful check is a build, plus a search for "Cursot" across the project to confirm that no occurrences remain in the files I don't open here.